When a stored translation is plain text with no tags, rebuilding the target segment always claims that every tag was restored. That is wrong whenever the source segment has tags, because those tags are silently lost. The result should report failure in that case, so callers can react.

Today the base RebuildSegmentTags appends the stored text to the target and returns true unconditionally. That is fine for a source without tags. When the source carries Tag elements, though, the plain text holds none of them, and the target ends up without tags while the method still reports success. The fix that fits the method's contract is to return whether the source has no Tag elements, checked with OfType<Tag>().Any() over source.Elements; that needs System.Linq. I leave the appending as it is. Returning false for any failure at all would be too strict, and stripping the tags from the source would be out of scope.

Overrides that parse tag markup probably return their own result. Callers that use the boolean, perhaps to lower a score or flag the match, still need a look. A test should pin down both cases: a tagless source returns true, and a tagged source returns false while the text is still placed in the target. I also update the doc comment to state this.